The local variable in the routine that builds the 7150 Configuration 1 register word from the dialog's controls is called SoftwareStateMask. The value it builds is the register value that gets written back to the device, not a mask and not software state. Anyone reading or changing the OOB threshold, equalization, drive level, pre-emphasis and de-emphasis packing is misled about what the variable holds. I want it to have a name that says it is the register value. This is part of a wider naming cleanup, and the bits the routine produces must not change.

The routine starts from a uint set to zero and ORs each field into it. OOB detect threshold and the SATA and SAS pre-emphasis combo boxes go through switches. Indices 1 to 4 become 4u to 7u, shifted by the matching Configuration1RegisterData shift, and index 0 adds nothing. Equalization level and the SATA and SAS drive levels use the selected index directly as the 3-bit field value. The two de-emphasis checkboxes OR in their mask constants when checked. The finished word is then returned.

The trouble is only the variable's name. SoftwareStateMask suggests a mask of software-side state bits, but the value is the full register word that the caller writes out. Someone reading the switch arms sees "mask |= 6u << shift" and may think they are looking at mask bits. A plainer name fixes that. I'm choosing regVal because the surrounding comments already call the result "the register word", and it is short enough that the many OR lines stay readable.

I could also rename the method or split the packing into one helper per field, and the repeated switch blocks do invite a lookup table. I'm not doing either. The aim is a rename with no behavior change. Moving to a table would change how the index-to-value mapping is written and would need its own review against the reverse mapping in Set7150Configuration1RegisterControls. Restructuring also risks reordering fields or dropping a case. Keeping every expression and shift unchanged makes this easy to check by eye.

The existing comments describe some behavior that a rename does not touch. A register holding raw OOB threshold 0 to 3 reads back as index 0 and is written as 0. A SelectedIndex of -1 cast to uint would set every bit from the shift upward. Both stay exactly as they are now. They are separate issues and belong in their own review, not in a naming change. The comments refer to "the register word" and to index and field values, not to the old variable name, so they still read correctly. The only trailing-whitespace oddity, after the SAS de-emphasis condition, is harmless.

The variable is local, so nothing outside the method refers to it and no callers need to change. The same cleanup covers other files, where a response string named cr, a print font named kerning, and a misspelled StartBistLoobackTest call get clearer names. The method being called there is probably renamed where it is defined as well. That definition and any other callers still need a check so the build stays consistent. I'll search the project to make sure no other place in this routine still uses SoftwareStateMask.

To test it, the project must build, and the returned word must match the old output bit for bit. A good check sets the combo boxes and checkboxes to known values and compares the result with a hand-computed word. For example, SATA pre-emphasis index 3 should give 6u at shift7150SataPreEmphasis. Equalization index 5 should give 5u at its shift. Index 0 on the OOB threshold should leave that field zero. Checking both de-emphasis boxes should set both mask bits. Running that grid before and after the rename pins down that the change is purely cosmetic.